The new application services for organizations, organization business relations and user info all repeat the same plumbing. Each one fetches a row by key and throws a validation error with its own message when the row is missing. Each one applies a partial edit DTO, where only the fields the caller actually sent should change, and then stamps the edit time. Each one loads organization DTOs for a set of codes so results can carry their organizations. This should live in one shared place so every service behaves the same way.

The default ordering helper also should not assume that the query it receives is already ordered.

Today `OrderByDefault` casts the incoming `source` to `IOrderedQueryable<T>` before it has applied any ordering, and then threads that cast variable through the loop. That only works because the provider's queryables probably happen to implement the ordered interface. I'd rather keep working on the plain `IQueryable<T>`, building `OrderBy` for the first name and `ThenBy` for the rest from `source.Provider` and `source.Expression`, and cast once at the end. At that point the calls really have produced an ordered query. The sort order stays the same: `Sort` or `Order` first if the type has one, then the primary-key properties. If the type has neither and no key names come out, the final cast still runs on the unordered source, just as before. Tests should check that a filtered query ordered by `Sort` then key comes back correctly.

For the shared service helpers I'm adding three extensions. `ApplyEdit` walks the edit DTO's properties whose type is `DryData<>`, skips the null ones, and copies each `Value` onto the entity property with the same name. It then calls the existing `Stamp` with "EditDate" and "UpdateTime". A present `DryData` whose value is null sets the field to null, which is the point of the wrapper. If an entity lacks a matching property, the lookup fails loudly rather than silently. `GetAsync<T>` wraps `FindAsync(key)` and throws `ValidationException` with the caller's message, for example "科室不存在". `OrganizationsAsync` queries `Organizations` by the given codes and returns a dictionary of `OrganizationDto` keyed by `OrgCode`. Callers pass nullable codes, such as a missing `SubordinateOrgCode`, so the null entries have to be tolerated in the `Contains` filter.

Tests should cover three things. `ApplyEdit` must change only the supplied fields and stamp the edit date. `GetAsync` must throw with the exact message for a missing key. `OrganizationsAsync` must return only the codes that exist.